When the window fails to open, whether it throws or never raises Shown in time, later callers of Start can get a window that never opened, or trigger a fresh attempt against an already-signalled event. The failure should stick, and every later call should report it.

Right now the UI thread assigns wnd as soon as the MainWnd is built, before Shown fires. If Shown never arrives within the 120000 ms wait, Start throws a TimeoutException, but wnd is already set. The next call sees it non-null and returns as if all is well. If the constructor throws instead, wnd stays null, so the next call spins up another STA thread. By then ready has already been set, so its Wait probably returns at once without the window being checked. I want wnd published only once Shown has fired. So the thread records the window in a local that Start inspects after the wait, and Start assigns wnd itself.

Any failure, a timeout or an exception, goes into a static startFailure. Every later call then rethrows it as an InvalidOperationException instead of retrying. One consequence is that a timeout now arrives wrapped rather than as a bare TimeoutException. Any caller catching TimeoutException probably needs a look. A late Shown after a timeout still leaves wnd null, which is what I want. Tests should cover three things. A constructor that throws should make both the first and second calls throw with the same inner exception, and wnd should stay null. A missing Shown should be reported the same way. A normal start should still return the one shared window.